Once the marker list in the issue tracker holds more rows than its visible height, the rows below the fold have no end-to-end coverage. Nothing checks that the mouse wheel over the list scrolls a lower row into view, or that a click on that row selects it. The wanted outcome is an integration test within the existing markers scenario. It should hold three more issues, sync the list, and scroll the fifth row into view with the wheel. It should then click that row and confirm it becomes the selected marker.

The markers scenario already holds two issues, attaches comments to them and checks those comments. Then it closes the tracker from the top toolbar. Nothing in between touches the list's scrolling, so a regression there would go unnoticed. I want to put the new steps after the comment assertions and before the tracker is closed. At that point the list is open and has settled. I hold ids 3 to 5 with the existing Hold helper and call SyncList(null, true), then wait with RunUntil until GetList() reports 5 entries. I run the player loop a few frames so the row views get built.

The scroll view comes out of the list through CloudStart.Get under the name "scrollView". I assert that its absolute rect ends at or above 36 + 547, so the list's visible area sits inside the tracker. Then I queue a ScrollWheel event at the rect's center with a positive y delta. To find the fifth row I take the markers that have views and order them by the y of their "area" element. I assert there are five, and that the center of the last row's absolute rect lies inside the scroll view's rect. That is the real check that the wheel brought it into view.

Before clicking I sleep 400 ms so the click is not read as a double click together with earlier clicks. Then ClickAt on the row, and Assert.Same against list.selectedMarker. That pins down identity, not just equality.